The item function table editor no longer builds against the RowDataProxy sequence getters. It still treats the effect-position float sequence (column 9) and the prompt int sequence (column 14) as ready-made wrapper objects. It needs to match how the other table editors read these columns.

The EffectPosPointer and PromptPointer getters assign the result of RowDataProxy.GetValueFloatSequence and GetValueIntSequence straight to a ROGameLibs.FloatSequence or IntSequence local. They then pass it to Ptr2Value.SequenceToMSeq once and keep the result for later calls. The other generated tables are dropping their (IntPtr) casts and passing the getter result directly to the wrapper constructors, such as new IntSequence(...). That suggests the getters now return a raw handle, probably an IntPtr, rather than the wrapper type. So this direct assignment no longer fits.

I'll wrap each call in the matching constructor, new FloatSequence(...) and new IntSequence(...), so all tables read sequence columns the same way. The lazy null check and the single conversion into the cached pointer stay as they are. Adding casts instead would just reintroduce the pattern the other files are removing. Other sequence or vector columns in this file may need the same treatment and still need a look. A test should check that columns 9 and 14 produce the expected MSeq values and that repeated access returns the cached instance.